Compound assignments to converted properties produce wrong C++ when the right-hand side is an expression. For example, `b.Size *= x + 1;` becomes a setter call whose argument is the getter followed by `* x + 1`. By operator precedence that computes `(getSize() * x) + 1` rather than `getSize() * (x + 1)`. The converted code has to keep the meaning of the C# source, so the right-hand value needs to be evaluated as one unit.

In MethodSymbol, when a property access is followed by a compound operator (assignment.Groups[1] succeeds), the value is rebuilt as the instance, the separator, the getter, the operator, and then the raw trimmed right-hand text. That text goes in without grouping. For `+=` with a single identifier this is harmless, and the existing test `b.Size += x` passes. Once the right side has its own lower-precedence operators, though, the getter binds to the operator's first operand and the result is wrong.

I'll wrap the value in parentheses unless it is plainly atomic. A simple test that it matches only word characters and dots covers identifiers, numbers and member paths like `a.b`, so `setSize(getSize() + x)` keeps its current form and existing expectations stay valid. Parenthesising every value would also work, but it would change output that is already correct and add noise. Deciding precedence operator by operator would be more work than this needs. The afterDot adjustment uses access.Length minus value.Length, so it probably still holds, because value is reassigned before access is built, but I want to check that the property uses inside the added parentheses are still found in the later pass. To pin this down, the Properties sample gains `b.Size *= x + 1;`, and the test expects `setSize(getSize() * (x + 1))`.